IT code records come back from the business layer carrying only the raw nature-group, group and sub-group ids, so any screen listing or approving an IT code cannot show readable names. The records should also carry those names, as bank and client records now do.

Today ITCodeColumns selects straight from itcodes i. It returns naturegroupid, groupid and subgroupid as stored, plus status aliases and the fixed moid 114. Any view that wants "Assets / Banks"-style labels would have to look each id up separately. The bank and client queries are getting the same treatment: left joins to naturofgroups, mastergroups and subgroups, returning naturegroupname, groupname and subgroupname. I'll follow that pattern so the column names match across modules.

The joins must be left joins, because an IT code may have no group or sub-group set, and an inner join would drop it from every list. The joins compare on the id cast to text, n.naturegroupid::text = i.naturegroupid and likewise for mg.id and sg.id, which implies the itcodes columns are text. That is probably also why an empty string matches nothing rather than failing. The ITCode model probably needs matching properties for the new names if it maps by column name, and that still needs a look. A test should save an IT code under a known group and check the approval page shows the names.